On non-RS232 devices with software parity checking on, the trailing "%" stop mark only gets parity when the configured parity is odd or even. With mark or space parity the mark goes out without it, unlike the program lines before it, so the receiver may reject or misread the end of transfer. The stop mark should always carry the same parity as those lines.

When the device isn't RS232 and SoftwareParityCheck is set, the stop mark goes through _parityTools.AppendParityAndMask only if configs.Parity is 1 or 2, mapped by hand to Parity.Odd or Parity.Even. Any other setting skips it, though the comment says the mark should take the same software parity as the preceding lines. The cause is that two-value whitelist. I'll probably just cast configs.Parity to Parity, since 1 and 2 already match Odd and Even in the usual Parity enum. I'd rather do that than add more hand-written cases, and I'll check the enum in use. The lines before the mark probably pass the setting the same way, but that still needs a look.

Edge cases: a value of 0 now reaches AppendParityAndMask as None, and an out-of-range value becomes an undefined enum. I need to confirm the tool handles both cleanly. A test should pin down that with mark or space parity on a non-RS232 device the stop mark bytes carry the same parity as the program lines, while the odd, even and RS232 results stay as they are.